The scroll view code and a few neighbouring classes carry misspelled identifiers that make the code harder to read and search. Examples are the scroll bar sprite field spelled "Scrol", the bar ratio spelled "Raito", a public method that sets the total height spelled "Toal", a "TouchEvnet" region, a "Widht" parameter in the button manager and a "Reslut" field in the schedule result popup. Please correct these spellings throughout, including every caller. Behaviour must not change. Renamed public members such as the total-height setter should now be called by their correct names.

The vertical scroll view reads and writes two protected members it inherits from T3BaseScrollView. One is the sprite _spriteScrolBar, which is created from the "Prefab/sprEmpty" prefab, set as a custom bar, destroyed, or moved in MoveScrollBar and the touch-strip handler. The other is the ratio _fRaitoBar, which MoveScrollBar stores. The class also exposes the public SetToalHeight(int) for setting _fScrollHeightSum and has a "TouchEvnet" region. None of these misspellings is a bug. Each field misspelling makes a grep for "ScrollBar" or "Ratio" miss real uses, and the public method name is awkward at its call sites.

I want a pure rename. The two fields are declared in the base class, so I rename them there to _spriteScrollBar and _fRatioBar. I then update every subclass that touches them. That means this vertical view and the horizontal one, where the ratio is computed from bar width and content width and reset to 0 when it is infinite. The base class's GetScrollBarSprite accessor and its cleanup code, which removes the bar's button listener, need updating too. SetToalHeight becomes SetTotalHeight, and CupToday's call that passes the rounded-up row height has to follow. The region label is only a comment-level fix, and I apply it here and in T3ScrollView for consistency. While I'm doing this sweep I also fix the local "fWidht" names in T3ButtonManager and the private "_eMatchReslut" field in ScheduleResult. Apart from SetInSide's parameter, those are all local or private, so they carry no external risk.

I could keep SetToalHeight as an obsolete forwarder next to the new name, which would avoid breaking callers I miss. The project is compiled as a whole, though, so any missed caller fails at build time rather than at runtime. I prefer a clean rename to leaving the misspelling alive. The fields are protected rather than serialized public fields, so Unity's serialized data should not depend on their names. I should still confirm that nothing reaches them by string, such as reflection, SendMessage or animation bindings. SetInSide's parameter rename can only matter to callers that use named arguments, and I'd check that quickly.

The one thing to be careful about is that each rename is exact and complete. In the vertical view, the custom-bar teardown destroys the sprite's GameObject and then calls RemoveButtonListener on that sprite's T3BaseButton component. After that it nulls the field. I keep that order exactly as it is, because reordering is not the point of this change. MoveScrollBar's clamp and travel arithmetic also stays untouched. Only the identifiers change.

There are also other files I can't fully enumerate from memory that may reference _spriteScrolBar, _fRaitoBar or SetToalHeight. A project-wide search for each old spelling has to come back empty before I'm done. That includes prefabs or scenes if anything binds by name.

For verification, the real test is that the project compiles with no remaining references to the old spellings. Behaviour should be identical. A vertical list with a scroll bar should track position the same way, the horizontal bar's ratio should still fall back to 0 when content width equals view width, and the cup list's total height should still be set correctly. A quick play-mode check of a scroll view with a custom bar would confirm that the teardown path still works.